The P/Invoke wrapper for libvlc_media_player_get_title is declared to return nothing, so managed code cannot learn which title (such as a DVD title) the player is on. The binding should return the current title number so callers can read it and use it.

At present the binding declares libvlc_media_player_get_title as returning void. The native function returns an int, the current title index. Under cdecl the value still comes back in a register, but the marshaller throws it away, so any managed caller gets no result. The matching setter, libvlc_media_player_set_title, already takes an int title. Declaring the getter's return as int makes the pair symmetric and matches the native signature. I keep the return as a plain int rather than an enum or a nullable type, because the native value can probably be negative (likely -1 when no media is loaded), and callers need to see that value unchanged.

The same void declaration also exists in another interop file, the one that loads libvlc.dll from the AddIns\VlcPlayerAddin path. It needs the same fix, or the two bindings will disagree. I still need to check whether any wrapper methods call the getter and now need to return its value. A test should confirm that, after set_title, get_title returns the index that was set, and that with no media it returns the native negative value.